Some local variable names in MenuItemsViewModel point readers the wrong way. In the OneDrive sync-root submenu builder, the collection of OneDrive folder items is named as if it held iTunes sync entries. In the deferred-selection fix-up, the copied menu item has a vague name. In the Memories toggle, a menu item reference is named like a boolean. Anyone reading or debugging navigation code gets a wrong picture from these names. The names should say what each value actually is, and the behaviour should stay exactly the same.

Three spots in MenuItemsViewModel have local names that don't match what they hold. The method that builds OneDrive folder submenus for a sync root starts with an empty ObservableCollection<MenuItem> called itunesSyncSub. It loops over _uiState.LibraryFolders, keeps the OneDrive folders under syncRootPath, adds each resulting folderMenuItem and returns the collection. Nothing in it relates to iTunes. The name was probably copied from a similar builder, and it invites someone to "fix" the wrong method.

In the deferred navigation block, the code runs when SelectedImportFolder and DeferredNavigationViewSelectionState are both non-null. It reads DeferredNavigationViewSelectionState.MenuItem into a local named hold. If that item's PageType is ImportGalleryPage and its Id is 0, the code sets Id to the selected import folder's Key. It then builds a new NavigationViewSelectionState from that item and the saved IsUserNavigationViewSelection flag. "hold" hides that this is the deferred menu item, and the item gets changed in place before it is wrapped again. In ShowMemoriesMenuIfSignedIn, hasMemories is the result of FirstOrDefault over DefaultOneDriveMenuItem.SubMenuItems. It is a MenuItem or null, not a bool, and it is also what gets passed to Remove. A boolean-sounding name makes the null checks and the Remove call read oddly.

I'll rename these to oneDriveSub, deferredMenuItem and existingMemoriesMenuItem. All three are method-local, so nothing outside the three methods changes. I considered deeper cleanups. Removing the found item could just use MemoriesMenuItem, and the deferred fix-up could avoid changing the shared MenuItem. Each of those could change behaviour: the first depends on equality semantics and the second on who else holds the MenuItem reference. That is out of scope for a naming pass. The comment above the deferred block already describes copying the item and flag before the state is replaced, and it still fits. I'll also leave the empty collection initializer braces as they are.

No behaviour changes, so existing tests covering deferred import-folder selection, the OneDrive folder submenu contents and Memories visibility on sign-in and sign-out should pass unchanged. If coverage is thin, the useful assertions are these. A deferred ImportGalleryPage item with Id 0 ends up with the selected folder's Key. The OneDrive submenu lists only folders under the sync root. Memories is inserted at index 0 when signed in and not present, and removed when signed out.